The comments in SpawnRules claim that the Gift and Mask kind numbers mirror a LocalChangeType in ItemGuard.cs. They also warn that reason names swap if the two drift. That coupling is probably no longer accurate. The doc comments should describe what these kinds are and who passes them, so readers aren't sent chasing a stale dependency.

Right now the class summary says the spawn-flow kinds mirror LocalChangeType in ItemGuard.cs. The summary on the constants says the numbers must stay equal to LocalChangeType or the reason names will swap. Gift and Mask each carry a trailing comment naming a LocalChangeType member. I believe SpawnGuard is what passes these one-shot kinds now, so the comments point at the wrong source of truth. I still need to confirm nothing else treats the two enums as interchangeable. The values 0 and 1 and KillCooldownSeconds stay exactly as they are, because any caller passing raw ints must see no behaviour change.

I'm only rewriting documentation. I'm not moving the kinds into a shared enum, since that would touch callers and doesn't belong in a comment pass. The new summary says the one-shot kinds are the ones SpawnGuard passes. The constants' summary names what they mean: a gift box opened and a haunted mask put on. The same sweep corrects stale comments in the slot, terminal and enum rule files. A test could pin Gift to 0 and Mask to 1 and check that each yields its own reason text.